With normalisation on, each new track's volume is computed from the previous track's normalised volume rather than from the volume I set. Over a playlist the level drifts further from my setting with every track. Each track should be normalised from my chosen volume.

When a track starts, the code gets a gain from Utils.GetNormalizationGain and writes the adjusted result straight back into Volume. That result is capped at 1 and at MaxVolume + 0.1. The next track then applies its gain to that already-adjusted value, so corrections compound. Resetting Volume to a fixed default would lose the user's own adjustments. So I keep two fields: NormalizedVolume, the last normalised result, and NormalizedFrom, the volume it was made from. Before normalising, if Volume still equals NormalizedVolume, nobody has touched it, so I restore NormalizedFrom. Either way, the value I then use becomes the new NormalizedFrom. After the caps, I store the final result in NormalizedVolume.

The exact float comparison is fine because the stored value is the same one assigned. A manual change to exactly the normalised value would be read as untouched, which I accept. At startup both fields are 0, so a Volume of 0 restores 0 and nothing changes. The mute path using VolumeOld probably still needs a look. A test should play several tracks in a row and check that each is normalised from the same base. It should also check that a mid-track volume change becomes the new base.